After buying or equipping a homerun uniform, the menu stores the wrong uniform number. The server returns an item ID with a 30000 offset, and the menu uses it as is. The equipped uniform should be stored as its plain index, so the shop and menu show the right one.

Both Web_Parsing_GAME_HOMERUN_EQUIPMENTBUY and Web_Parsing_GAME_HOMERUN_EQUIP copy Net_Data.GetInstance().m_nHomerunEquipBuy[0] straight into MenuDirector's m_nHomerunUniform. That value is the server item ID, which is probably in the 30000 range. m_nHomerunUniform is treated as a uniform index, so storing the raw ID points past the uniform table. I will subtract 30000 in both handlers so they agree. I am doing it at assignment rather than in every reader, because the other consumers probably expect an index. I still need to check that no other place assigns m_nHomerunUniform from the raw ID. I also need to check that the shop refresh after each assignment reads the corrected value.

A related gap is in HomerunShop_Uniform. The locked-uniform popup passes null as its select callback, so confirming it does nothing. It needs UniformPopup wired in so buying a locked uniform goes on to the purchase and equip flow. A test should buy and equip a uniform whose returned ID is 30000 plus some n. It should assert that m_nHomerunUniform ends up as n in both paths, and that confirming the locked popup triggers the purchase.